On a workstation set to a day-first regional format such as en-GB, the inventory month end report lists the wrong transactions. If I ask for 5 April to 30 April 2026, the date range it actually uses does not match what I entered, and parts received inside that range, such as a receipt on 20 April, can be left out. The summary figures for each location's opening and closing cost are affected in the same way. The report should cover exactly the dates the user picks, whatever the workstation's date format.

Today the report builds two SQL strings, strFilter4 for the detail rows and strFilter5 for the per-location summary. It places the date bounds into them by concatenating _dtFrom.ToShortDateString() and _dtTo.ToShortDateString() inside quotes. That covers PT03_DATE for purchases, receipts, adjustments and direct ('D') rows, and RO01_EDTE for repair-order lines. The summary compares against the same strings with <= to and < from to get closing and opening totals for normal, direct and non-inventory locations.

The cause is ToShortDateString, which formats by the current culture. On en-GB, 5 April 2026 becomes 05/04/2026. The server is probably reading that month first, so it sees 4 May. The end date, 30/04/2026, then cannot be read month first at all, so the query fails and the April receipt never shows. The summary's "before from" totals shift too. Sometimes a day-first string will not parse as month first at all, and then the query fails outright. Nothing in the SQL depends on the culture; only the conversion of the date to text does.

The fix I want is to pass the dates as typed values rather than text. I'll replace every inline literal with @from and @to, and add them to cmd and to cmdSummary with AddWithValue, using _dtFrom.Date and _dtTo.Date. Taking .Date keeps the old meaning, since ToShortDateString dropped the time and the literal was read as midnight. So the upper bound stays "<= midnight of the end day", the same inclusive edge the report had before. I won't change that here. An alternative would be formatting with an invariant ISO pattern such as yyyyMMdd. That would still be string-built SQL, and every call site would need the same format, so parameters are cleaner. Both commands need their own parameters, because they are separate objects with separate SQL. One name can appear many times in a single statement, so @from and @to are each added only once per command.

strFilter1 is still concatenated into both queries. Its origin needs a look, but it carries the location filter and not dates, so it stays as it is. I also need to check that _GetDataSet and dbCompany.GetTableIntoDataSet run the commands with their Parameters as given and don't rebuild the command text. It's probably fine, but I should confirm it. If they clear or copy parameters, the queries would fail on undeclared variables.

For edge cases, the Union All sections for non-inventory locations use the same bounds and must all switch, including both branches of the summary's C subquery. Any literal I miss would keep its culture-dependent date while the rest are parameterized. Rows whose RO01_EDTE is null are already excluded by explicit checks or by the comparison itself, and that stays the same.

The test should run the report under en-GB. It uses a start date whose day is 12 or less, like 5 April, so the month-first reading is a valid but wrong date. It seeds a CD38 location, a PT01 part and a PT03 receipt on 20 April with a PO number. Then it asserts that the exported text contains that PO, so the receipt shows inside 5–30 April. Before the fix, the end date 30/04/2026 does not parse month first, so the query fails and this row does not show.